In RoomDetailsWindow, the method that adds a key/value row to the details table uses a local variable named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so a reader can easily think the window itself is being renamed, re-layered or re-parented. Give the local a clearer name. Behaviour must stay exactly the same.

The row-building method creates two GameObjects, one for the key label and one for the value label. Each is named through PrefixRowId, set to the "UI" layer, parented to table.transform and scaled to (16, 16, 1). The key object also gets its localPosition set to zero. A UILabel is then added with the font, a left pivot and its text. All of this goes through a local called `gameObject`, the same name as the inherited component property. Inside a MonoBehaviour, lines like `gameObject.layer = ...` or `gameObject.transform.parent = ...` look as if they act on the window, so that is the first thing a reader assumes. Any later edit that really means the component's own object would silently hit the row instead.

I'll rename the local to `rowObject` and keep reusing it for both the key and the value, as the code does now. Splitting it into two separately named variables would also work, but that changes more than the shadowing requires. Only the identifier changes. The order of calls, the values, the row-naming comment and the value label's empty text all stay as they are. Nothing outside this method should refer to a local, so nothing else needs updating. The check is that rows are still created with the same names, layer, parent and scale.